Several view handlers give local variables misleading names. In the country picker, the selected country sits in a variable named SeleccionarPais, the same name as the view model method it is passed to. Elsewhere, picker items are called selectedIndex, and an edit icon is called del1 or del. Rename these so each name says what it holds, without changing behaviour.

In Seleccionar, the item pulled from PaisesList.SelectedItem is cast to PaisEVTEREN and stored in a local called SeleccionarPais. A later line then calls ViewModel.SeleccionarPais with it, so a reader sees the same word first as a value and then as a method. The local is also PascalCase, which clashes with the camelCase used for locals elsewhere. I'll rename it to paisSeleccionado. The null check, the clearing of SelectedItem so the same country can be picked again, the view model call and the push to Principal all stay exactly as they are.

The same kind of cleanup is needed in other views. The picker handlers call an AparcamientoSimplificado "selectedIndex" when it is an item, not an index. The plate card's edit icon is named del1, and del in MatriculaItemClicked, names that suggest delete. Those become selectedItem and iconEdit. These are pure renames, so behaviour is unchanged. The check is that the project still compiles and that selecting a country, a parking and a plate works as before.